Clean up the claw setup in Start(). It routes simple values through one-off locals (an int z for the depth and two floats copied from claw_W for the inset size), which clutters the code. The behaviour has to stay the same: same depth, same width and height.

In Start(), the claw's position gets its z from a local int z that is set to 1 and used only once. The pixelInset width and height come from the locals w and h, and each of them is just a copy of claw_W. None of these locals carries any meaning, so I plan to assign 1 and claw_W directly. The two separate read-modify-write steps on claw.pixelInset could be merged into one, but I'm leaving both in place so the change stays purely cosmetic. The int-to-float conversion of z gives exactly 1f, and w and h were plain copies, so the resulting values don't change.

This goes with cleanups elsewhere that remove the unused locals quat and laser_b. The Instantiate call is still kept for its side effect. A test only needs to confirm that the claw still sits at z 1 with a square inset claw_W on each side.